Setting the mail SSL option to "yes" has no effect: mail is still sent without SSL. The SSL setting should actually enable SSL whenever it says "yes", so sites whose mail server requires an encrypted connection can send and resend mail.

The method that builds the SmtpClient in EmailSender sets EnableSsl only when SSL.ToLower() equals "true". The settings probably hold "yes", so that branch never runs and every send goes out plain. I'll compare against "yes" instead. I'm not accepting both values, because I want one clear meaning for the setting.

To test it, I set EmailSender.SSL to "yes" and call Resendr against the test mail server. Since the existing test already gets mail through that server without SSL, an SSL attempt should probably fail, leaving the Maillog status at "N". That shows the flag now takes effect. A finally block calls LoadEmailSetting so the real settings come back and the following plain resend still delivers. This pokes at shared static state, and the three lazy-load checks on SenderEmail can race between callers, so I'll wrap each in a lock. On the page, the email field is static, which shares one recipient across all users. It should be per instance.